The fun-mission games still point their sound-effect calls at the old namespace-qualified `DRAVOVIA.SE.Channel`, and those references no longer line up with where `SE.Channel` lives. The result sound for a right or wrong answer should play through the current `SE.Channel` reference so the project builds and the sounds keep working.

Right now `Multiple.Clear` and `Miss` call `TeldaDor.GM.Sound.PlaySE` with `DRAVOVIA.SE.Channel.Funmission_Success` and `DRAVOVIA.SE.Channel.Funmission_Miss`. Other places in the project already spell the channel differently. One uses `TeldaDor.SE.Channel`, others the same `DRAVOVIA.` prefix. The fix across the project is to write the bare `SE.Channel` and let the using directives resolve it, so that is what I do in this class as well. I am not adding another qualified path, since having two qualified spellings is what went wrong in the first place.

I keep the rest of both methods as it is: the alpha is still set to 1, the sprite names stay "CorrectAnswer" and "IncorrectAnswer", and the second argument to `PlaySE` stays `true`. I still need to check that `SE` resolves to a single type from this file and is not ambiguous with some other `SE`. A test should confirm that Clear plays the success channel and Miss plays the miss channel, and that the sprite swaps correctly.